The byte-list helpers for payload types (writing a 16-bit value into a byte list, turning a uint into two bytes, formatting bytes as hex) can only be called as static calls through their class name. New message and payload code should be able to call them directly on the list or value, so that logging and framing code reads cleanly. Their behaviour must not change.

Today `Int16IntoListByte`, `Uint16ToListBytes` and `BytesAsString` are plain static helpers. The first writes the low byte and then the next byte of `i2Add` and drops the higher bits. The second returns two bytes, low byte first, so 0x12345 gives {0x45, 0x23}. The third returns an empty string for a null list and the hex form otherwise. New code, such as a flash-information block that logs its data, wants to write `Data.BytesAsString()`. I could add wrapper methods, but that would duplicate logic. Marking the first parameter with `this` is enough: existing static calls keep compiling and keep working the same way.

Extension methods need the containing class to be static, non-generic and top-level. I still need to check that the class declaration meets this. Calling `BytesAsString` on a null list still goes through the null check, so it keeps returning an empty string. `Uint16ToListBytes` extends `uint` only, so callers holding an `int` still need a cast or the static form. Tests should check that the static and extension forms give the same bytes, that high bits are dropped, and that a null list gives an empty string.